What-if multipliers set on sections, folders and records never reach a record's what-if values. Calculating a forecast leaves them empty. Resetting what-ifs clears the values but leaves the multipliers in place. Users expect scaled what-if figures, and a reset that truly starts over.

Today `ResetWhatIfs` only clears the `WhatIfBudget` values with `int.MinValue`. The multipliers stay, so the "Reset What If Multipliers" command keeps scaling. `Record.Calculate` returns early when the record has no child records or no `DisplayedBudgetData`, and nothing ever fills the what-if lists of such a leaf record. I'll have `ResetWhatIfs` also call `ResetWhatIfMultiplier`, which still needs a look on the forecast entity. In `Calculate`'s early-return branch, I'll call `CalculateWhatIfs` first. That helper scales the current-budget lists by `TotalWhatIfMultiplier` and returns quietly when there is no data, no what-if budget, or the current budget is the what-if budget. Parent records keep summing their children's lists, which probably includes the what-if lists, so they don't need their own scaling and won't double-apply it.

The test should build a section holding a record with 100 in the current budget. It sets 2 on the section and 1.5 on the record, then checks a total multiplier of 3, a what-if result of 300 and an unchanged result of 100 after `CalculateAllBudgetRecords`. After `ResetWhatIfs`, the multiplier should read 1 and the what-if value 0.